A deicing pad that loses track of whether it has created its aircraft-deicing job tasks never recovers. The periodic re-check of existing tasks is meant to happen after a few connection checks, but it never fires. The pad should resync its job task status reliably over time.

In CheckConnections, nbrOfTries is a local set to 0 on every call. In the branch shown, it is incremented once and then compared with `>= 5`. It can never reach 5 within a single call, so the fallback that sets HasCreatedJobTasks from JobTaskController.Instance.DoesJobTasksByJobTaskObjectAndJobTaskTypeExist for DeiceAircraft is dead code. The counter has to survive between calls, so I'll make it a private field on the controller.

Once it is a field, it must go back to zero when the threshold is hit. Otherwise every call after the fifth would query the job task controller. That is why the check goes in a braced block with the reset. The surrounding conditions that lead into this branch stay as they are.

A test should call CheckConnections repeatedly with that branch active. It should confirm the existence query runs on the fifth call, not before it, and then again five calls later.